Several PlayerLoop test classes each carry their own Dispose that resets shared static game state: the scene builder, the save data, the root start flag and sometimes the game data set. These copies differ slightly and can drift. The reset should happen in one place so every test starts from the same clean state.

Right now CoreTests implements System.IDisposable next to FreshStart. Its Dispose sets SceneManager.sceneBuilder to null, replaces UserDataSet.Save with a new UserDataSet, and sets RootManager.isStart to false. BattleMenuTests has the same copy. ScreensTests restores a captured isStart and also calls GameDataSaveSet.Reset. MapTests only resets the save. Each class cleans up in its own way, so a test's starting state depends on which class ran before it in the "PlayerLoop" collection. The fix is to have FreshStart, which every one of these classes already derives from, do the full reset, and then delete the per-class Dispose methods and the IDisposable interface.

I still need to confirm in FreshStart that it covers everything the copies did: sceneBuilder, Save, isStart and GameDataSaveSet.Reset. Then it needs to run the reset wherever cleanup is needed. ScreensTests restored a captured isStart rather than forcing false, so I have to choose one start value and check that the root tests expect it. A useful check is to run a test that sets sceneBuilder and isStart, then a test from another class, and confirm the second sees an empty game.